The loot condition that checks campaign difficulty reads the campaign status value through a bare number, 1638400. Nothing says what that number means. The same is true of raw IDs elsewhere in game logic. I want these lookups to use the shared named IDs, so readers can see which value is meant and typos are less likely.

Right now IsFulfilledBy reads the campaign's difficulty with GetStatusValueOrDefault(1638400, 0f) on parameters.GameworldInstance.CampaignEntity, casts the result to int, and checks whether Difficulties contains it. The code works, but the literal hides its meaning. Only the comment and the variable name hint that it is difficulty. Other game-logic code uses the same style of raw IDs for action counts, stances, health states and panic values, and those are being moved to GameLogicIDs in the Gameworld namespace. I'll replace the literal with GameLogicIDs.CampaignStatusValues.Difficulty and add the using for Dalvevio.RENSAREN.ServerClientCommons.Gameworld. I'm not adding a local constant, because the ID should live in one shared place.

Behaviour has to stay the same. That depends on the named constant resolving to 1638400, and I still need to check that. The 0f default stays, so a campaign without the value still counts as difficulty 0. A null Difficulties still throws, as the comment notes. A test should set the campaign difficulty and confirm the condition matches it, and also confirm that a missing value falls back to 0.